When the turning strain plane is flat, the neutral-axis distance comes out as an infinite length. UnitsNet cannot hold an infinite length, so this value breaks or misbehaves downstream, for example in serialization, comparisons and reports. A flat plane should instead give a finite "unbounded" depth that the rest of the section analysis can carry. The file's unused usings should also go.

In the turning-plane code of ConcreteSection, the plane magnitude is the square root of Kappa² plus KappaAcrossTheta². When that magnitude is below TurningPlaneStrainFloor, the plane counts as flat and neutralAxisDist becomes double.PositiveInfinity.Meters(). Otherwise it is |epsMax| divided by the magnitude. The comment already names the flat case: the distance counts as infinite. The infinite value is probably what goes wrong wherever the distance is converted, compared or written out. I will use a named finite sentinel, UnboundedDepth_m, so that "flat" is expressed one consistent way. I will not make the depth nullable here, because that would push null checks into ClassifyPhase and every caller.

I still need to check that UnboundedDepth_m is declared with a value far larger than any real section depth. Any code that tested the distance for infinity must now compare against the sentinel instead. I also need to check that the finite branch cannot overflow just above the floor. The usings for Serialization, Loads and Rebars appear unused, so I will drop them if the build confirms it. A test should feed a zero-curvature state and assert that the distance equals the sentinel and is finite. It should also check that the finite branch still gives 0.0035 / 0.02 = 0.175 m.